Right now, when GetSpecificQuiz is asked for a quiz id that doesn't exist in the category, it returns an empty Quiz. That leaves the caller with nothing to play. The method should instead give a usable quiz from that category, the same way GetQuiz picks one.

At the moment GetSpecificQuiz finds the category by cat_id and walks its quiz_list, filling quiz through fromJsonToObject when an entry's id matches id_Quiz. If nothing matches, the loop finishes and the untouched quiz comes back. The doc comment calls that "empty", and I take it to mean Id stays -1. A challenge could point at a quiz that has since been removed from the data, and then the game gets a blank quiz.

My fix is to check quiz.Id == -1 after the loop and fall back to GetQuiz(cat_id). This reuses GetQuiz's own picking and state reset. Writing a separate random pick here would duplicate that logic. I still need to confirm that -1 really is the default Id of a fresh Quiz. If an unknown cat_id also leaves Id at -1, GetQuiz then gets a bad category too, and I should look at how GetQuiz handles that. I'll update the doc comment. A test should pin down that a known id still returns that exact quiz, and that an unknown id returns a non-empty quiz from the same category.